The method that fills the supporter detail panel works, but its locals carry generic names such as `text`, `text2`, `num`, `num2`, `flag`, `flag2` and `localScale2`. A reader has to trace each one back to learn whether it holds the home name, an attack rate, a same-job check or the panel scale. This makes the home-bonus and ability logic hard to review or change safely. I want the locals named for what they hold, and small redundancies tidied. What the panel shows must stay exactly the same: labels, colours, percentages, scaling and panel height.

Right now the method reads the home name into `text`, measures it with `CalculatePrintedSize`, and stores the printed width in `num`. When `num` exceeds `_maxHomeNameWidth`, it squeezes the label's x scale. It then checks whether the character's home equals `baseHomeId` and keeps the result in `flag`. That flag drives the bonus text and also goes into `PartyManager.GetSupParaUpRate`, whose outputs land in `num2` and `num3` and are truncated into `num4` and `num5`. Further down, `flag2` records whether the job matches `baseJobType`, `text2` and `text3` hold the ability name and description, and `localScale2` is the base transform scale that ends up as 395 or 225. None of this is wrong. The names just say nothing, and `flag` versus `flag2` is the easiest pair to mix up, since one controls the home bonus and the other the ability activation.

I'm going to rename the locals by role: `homeName`, `printedWidth`, `isSameHome`, `atkRate`/`hpRate`, `atkPercent`/`hpPercent`, `baseScale`, `isSameJob`, `abilityName` and `abilityText`. `printedWidth` is deliberately reused for the ability-name measurement, the way `num` is today. The same goes for `localScale` and `vector`, which are reassigned from the ability name label. Both places compute the same quantity, so one descriptive name fits both. Adding separate variables would only add noise.

I'll also make two small simplifications that don't change meaning. The `AssetBundleManager` local is used once, so I'll call `AssetBundleManager.Get().GetObject(...)` inline. The `(float)` cast on `cachedTransform.localScale.x` in the line-width adjustment is redundant because the component is already a float. The multiply by 0.7f and the `(int)` truncation stay as they are. I'm not touching the comments. They describe behaviour that doesn't change, and they already refer to concepts, not to the old variable names.

I considered restructuring more deeply, for example pulling the repeated fit-to-width logic into a helper. I'm holding off on that. The goal here is readability with zero behavioural risk, and pure renames are easy to verify by inspection. A helper is a separate decision and can come later.

The edge cases to keep intact are all about evaluation order and truncation. `GetSupParaUpRate` must still receive the same boolean and write to both out parameters before the `(int)` casts, so 12.9 still shows as "+12%". The `sup1 > 0` branch must still set `baseScale.y` to 395, and the other branch to 225. The job icon lookup into `_jobIconTable` by `jobtype` stays unchanged. When `supAbilityParameter` is null, both ability strings must still fall back to "なし". These are local renames in one method, so nothing outside it should need updating, though I'll confirm the file still compiles cleanly.

For testing, I'd pin down observable output rather than internals. With a home name that prints wider than `_maxHomeNameWidth`, the label's x scale should be `localScale.y * (max / printedWidth)`. Matching and non-matching home IDs should produce the two bonus texts and colours. Fractional rates should truncate in the attack and HP labels. A supporter with `sup1` of zero should collapse the panel to 225. A job mismatch should show the red "職業が異なるため" text with a gray ability name. Running those against the current method and again after the renames should give identical results.